Several members used by the battle screens have meaningless names. The property that sets which side a design rect belongs to is `fya`, and the global switch on the element named locks is `NamedLocks.fmi`. Callers cannot tell what they do without reading the implementation. They should get descriptive names so the battle report and battle screens read clearly, with behaviour unchanged.

BattleReportScreen sets `DesignRect_Hero.fya` and `DesignRect_Opponent.fya` to a BattleSide before calling Init. It also turns off `IxtaFen.ElementBase.NamedLocks.fmi` while it builds its canvas and turns it back on at the end. The names hide what these are. `fya` holds the side the rect draws for. `fmi` is the flag that the lock-check getter reads first, returning false when it is off. So I'm renaming them to `Side` and `Enabled`, matching the summary comments already on them. Since I'm in that code anyway, I'm also giving clearer names to the lock-logging method, the animation cleaner's unload call and the window's closing-effect accessors.

This is a pure rename. Because `fmi` is a public static field, I also have to update every caller. BattleScreen follows the same disable-then-enable pattern, and ErrorHandlerAction uses the logging call. The design rect's own `fya` declaration probably has to be renamed too, and I still need to check that. No behaviour test is needed beyond a build. If I want one, it should confirm that locks are ignored while `Enabled` is false and apply again once it is true.